Picking the "PhotoCat" entry should open the tutorial screen before the stage. It probably does not, because the name passed for that screen likely does not match the name the screen is registered under. Also, inside the static GUI class, the popup helpers call Popup.ShowPopup through a GUI prefix. That prefix is fragile now that UnityEngine's own GUI type also comes into play. Finally, callers want to build a simple confirmation dialog from just its text, without having to pass an OK handler.

The dispatch code handles "PhotoCat" by setting TutorialScreen.DestinationScreenName to "Stage" and then calling ScreenManager.ShowScreenAsRoot("TutorialScreen"). The screen is probably registered as "Tutorial Screen", with a space, so the lookup misses and the tutorial never shows. I will correct the string to "Tutorial Screen". Before that, I need to confirm in the screen registration that this spelling is the real key, and check whether other callers use the unspaced form. A test should pin down that choosing PhotoCat makes "Tutorial Screen" the root screen and leaves "Stage" as its destination. Other names should still fall through to "MiniGame".

Several popup builders call GUI.Popup.ShowPopup(buildMsgPopup): the collection error popup, the friend-data loading popup, the loading popup and a few others. Because these calls already sit inside the GUI class, the prefix adds nothing. It is also an extra point where the name GUI can be confused with UnityEngine's GUI once that namespace is imported. I will call Popup.ShowPopup directly so the nested class is resolved from the enclosing type. The same clash in the Utils code is better handled with an explicit alias there than by renaming our GUI class, which would touch far more code.

BuildPopupConfirmationDialog currently requires a GUIButton.ButtonEventHandler. I will give _okHandler a default of null so a text-only dialog can be built in one call. Existing callers that pass a handler stay unaffected. The body still needs a look: any place that attaches or invokes _okHandler must cope with null, so that pressing OK closes the dialog rather than throwing. A test should build the dialog with no handler and press OK.